The background-painting override of the grid has dead locals. `size` is declared and never used. `source` is a rectangle built only so that its width and height can be read back once. Tidy this so the drawing code reads directly, clears compiler warnings, and draws exactly as before.

In PaintBackground, after the base call, the method declares a block of locals up front. Among them, `size` is never assigned or read. `source` is built as a rectangle at 0,0 with the backImage dimensions, and its only use is to pass `source.Width` and `source.Height` to `g.DrawImage` as the source extent. That is an indirect way of passing `backImage.Size.Width` and `backImage.Size.Height`, which the `dist` rectangle right above already uses. I'll drop both declarations and the assignment, and pass the backImage size straight into DrawImage.

Behaviour should be identical. The source origin stays 0,0, the unit stays Pixel, and `att` is still applied. `dist` and the tiling loop variables are untouched. Nothing else in the file should rely on `size` or `source`, but I'll confirm the build has no leftover references. A visual check of a tiled background before and after is enough. No new test is needed beyond making sure the image still fills each tile with the same attributes.